Closing the report viewer window also closes the report document it was shown, even though the viewer probably does not own that document. That can leave the caller holding a closed report, or log errors on every close. Closing the viewer should only close the window.

Right now frmReportViewer wires FormClosed to frmReportViewer_FormClosed in the designer section. That handler calls crDoc.Close() and sends any exception to m_Parent.logError. The viewer only displays crDoc, and the document is probably built and handed over by whoever opens the form. Closing it from inside the viewer ties the document's lifetime to the window. Whatever else still holds the document then finds it closed, and any failure inside Close shows up as a logged error on an ordinary window close.

I could keep the handler and guard it, for example by checking state first. But that still leaves the viewer deciding the document's lifetime, so I am dropping the handler method and the FormClosed wiring in InitializeComponent. The Load wiring stays. I still need to check that whoever creates crDoc closes or disposes it once the viewer is gone, so it isn't left open. A test should open the viewer on a report, close it, and assert that nothing is added to the error log.